In the scene setup for the three car prefabs, the Obstacle component is added in one chained expression and then looked up again with GetComponent to assign imgSuper. This is hard to read and does a needless lookup. The cars should be wired the same way, through one clear reference.

Right now the loop over the three cars adds an Obstacle and assigns its lblNum to a freshly added TextMesh, all in one expression. On the next line it calls car.GetComponent<Obstacle>() just to set imgSuper from Make("Super", car.gameObject). The result is correct, because GetComponent finds the Obstacle that was just added. But the chained assignment hides the added component, and the second lookup repeats work that an AddComponent return value already gives us.

I'll hold the AddComponent<Obstacle>() result in a local and set lblNum and imgSuper through it. I'm keeping AddComponent rather than reaching for GetComponent or RequireComponent, because this is plain construction code and the local captures exactly the instance that was created. Behaviour should not change: the same components are added in the same order, and Box and generator.cars.Add run as before. A test should check that each car has one Obstacle with a non-null lblNum and imgSuper.